Players who reach the point total of the final monstar level never actually get promoted to it. They stay one level short no matter how many points they earn. Reaching the required points should level them up to the last level, the same as for every earlier level.

In MonstarModel, the level-up check only runs its promotion loop while monstarsLevel is below _levelPoints.Count - 2. A player already at index Count - 2 therefore never enters the loop, even though _levelPoints[Count - 1] is a valid threshold, so the last level is unreachable. Loosening the guard to Count - 1 lets that final step happen and still keeps monstarsLevel + 1 in range on the first comparison. I still need to check that the loop body cannot read past the end of the list once the level reaches Count - 1, since the condition is re-evaluated after each increment.

The test should go to the game scene test that already drives level-ups. It finds the last level by walking GetMonstarPointsForLevel upward until the points stop increasing, which probably relies on that method clamping beyond the end. It then adds exactly enough monstars to sit at the level before, then exactly enough to reach the final threshold, and asserts that monstarsLevel equals that last level.